In the labor report's efficiency subreport footer, a single missing efficiency value spoils the whole footer. If any of the Eff8 through Eff64 columns comes back as DBNull, or the efficiency query returns no rows, the footer stops part way. Every band after the bad one is left unfilled, and so are the band labels and the other footer formatting that follow. What is wanted is for a missing or null efficiency value to show as a blank for that band only. All the other bands, labels and footer fields should still render normally, so the report stays readable when the data is incomplete.

Right now reportFooter1_Format sets the three total labels and then fills txtEff8 through txtEff64. Each one comes from reading dtEfficiencyData.Rows[0][column], calling ToString, passing that to Convert.ToDecimal, and formatting it with "0.0%" in the current culture. It then sets the band labels from translation keys and calls ReportFormatHelper.FormatTextBoxCurrencyFields. All of this sits in one try with an empty catch. DBNull turns into an empty string, and Convert.ToDecimal on an empty string throws. An empty table throws on Rows[0]. Either way control jumps straight to the catch, so every assignment after the failing one is skipped. One null in Eff16 therefore blanks Eff24 through Eff64, the band labels and the currency formatting.

The fix is to make the expected missing-data cases non-exceptional for each band. I'll add a small private helper, FormatEfficiency(column). It returns string.Empty when dtEfficiencyData is null, when it has no rows, or when Rows[0][column] equals DBNull.Value. Otherwise it does the same Convert.ToDecimal(...ToString()).ToString("0.0%", CurrentCulture) as today, so the output for real values doesn't change: 0.875 still shows as 87.5% with the culture's decimal separator. The eight assignments then become one call each, which also takes away the eight copies of the long conversion expression.

I could have wrapped each assignment in its own try/catch instead, or used decimal.TryParse. Per-band try blocks would spread eight more silent catches through the method and hide real problems along with the expected ones. TryParse would change the parsing behaviour for strings that aren't null. Checking explicitly for a null table, no rows and DBNull covers exactly the cases the data is known to produce and leaves everything else as it was. I'm keeping the outer try/catch. A missing column or non-numeric text still throws from inside the helper and is still swallowed there. The comments need to match this: the top one should no longer list "no efficiency row" as a swallowed failure, and the one above the bands should say DBNull or an empty result leaves that band blank.

Some edge cases. A column that is absent from the table still throws an ArgumentException from the indexer, so that path behaves as before. A value that is present but not numeric, such as an empty string stored as text rather than DBNull, still throws from Convert.ToDecimal and ends the footer early. That is unchanged, and it's worth a look at what the efficiency query can actually return. Nothing outside this method needs changing, because the helper is private and uses the same field.

Tests should fill dtEfficiencyData with one row in which a middle column, say Eff24, is DBNull. They should check that txtEff24 is empty while the bands before and after it hold formatted percentages, and that the band labels are set. A second case should use an empty table and confirm that all eight bands are blank and the labels are still populated. A third should check that a value like 0.875 still formats as 87.5% under a fixed culture, and with a comma separator under a culture such as de-DE.